The agent's maximum session file size is a writable internal static, `Publisher.MaxFileSize`, and it exists mainly so tests can shrink it and force sessions to split across files. Any code in the assembly can change it at runtime, and the split tests end up exercising an artificial limit rather than the real one. The file size limit should be a fixed value. The fragmented-session tests should still produce multi-file sessions under that real limit.

Today `ProgramDomain` takes a `maxFileSize` and passes it to `Runner.Start`, which assigns `Publisher.MaxFileSize`. The fragments test builds its program with a size of 1, so the comment notes that every message starts a new file, and it writes "One" and "Two" to get several files. The metrics test passes 4096 for the same purpose. Once the limit becomes a private constant, none of that can be set. The tests have to reach a file rollover the way a real program does, by writing enough data. I could keep some other override, such as an environment variable or a configuration entry, but that would bring back the same mutable knob. Writing one message about as large as a whole session file is simpler and exercises the real path.

So the runners gain a way to log a message of about 20 MB ('x' repeated). The fragments test writes "One", then that large message, then "Two". Its expected captions become "One", "Full", "Two", both in the session read back and in the rewritten whole stream. The metrics runner inserts the same large message before the second half of its readings. The test should still check that there is more than one fragment, that file sequences run from 1 upward, that only the final header is marked as the last file, that each file has its own id, and that no packets are lost. Whether one oversized message produces exactly two files depends on how the publisher checks size, so the assertions should stay count-agnostic.